In the controller configuration reader, two private fields have Hungarian-style prefixes that do not match their types. The interlock configuration is a ushort but is named with an int prefix. The servo configuration is a uint but is also named with an int prefix. The header comment block repeats the same misleading names. Anyone reading the class, or searching by the project's prefix convention, gets the wrong idea of the type. The field names and the header documentation should say truthfully what each field holds. The public InterlockConfig and ServoConfig properties must keep their current names and types for callers.

ControlConfigReader keeps its settings in private fields that follow a prefix convention: m_f for float, m_i for int, m_s for short, m_str for string. Two fields break it. m_iInterlockConfig is declared ushort, and m_iServoConfig is declared uint. Both are only reached through the InterlockConfig and ServoConfig properties, which return and assign them directly. The comment block at the top of the file lists the same two names next to their real types, so it disagrees with itself. Nothing is wrong at runtime. The problem is purely that the names mislead. The same kind of mislabelled field is being cleaned up across the protocol classes: m_usSysType holds a string, m_bLaserOn2Cfg holds an int, m_sValue holds a ushort, and several m_s fields hold doubles.

I'll rename the fields to m_usInterlockConfig and m_uiServoConfig. That matches the m_us prefix already used elsewhere for ushort, and gives uint a parallel ui prefix. I'll also update the header comment so the documentation and the declarations agree. Another option would be to change the types to int to fit the existing names, but that would alter the public property types and how values are parsed or serialized. That is a behavioural change nobody asked for, so renaming the fields is the right fix.

The public property names and signatures stay exactly as they are, so external callers are unaffected. The one thing to check is that nothing inside the class still refers to the old field names. The XML read and write routines are the likely places, and they probably assign these fields directly. The compiler will catch any reference I miss. A test only needs to confirm that InterlockConfig and ServoConfig round-trip values through their setters and getters, and through a configuration file load, just as before. For example, a value near the top of the ushort range should survive for InterlockConfig.